When a DPM9000, DPM9000L or DPM9010SL recorder is connected in PRO mode, the worklist does not treat it as a copy-only-DSS/SDS device. The check lists SpeechMike and SpeechControl types instead. The DS2 warning therefore follows the wrong devices. It should apply to the correct recorder family.

Today bCopyOnlyDssSdsForPROModeDpm is true when DPMController.I.IsDpm4Connected is set, or when UIDeviceType is SPEECHMIKE_WORKGROUP, SPEECHMIKE_3_MOBILE or SPEECHCONTROL_MOBILE, and in either case DPM.ProMode is on. The comment says the DS2 warning is shown when this flag is false. Those three members are not PRO-mode recorders. In PRO mode the flag can come out true for them and false for the DPM9000 recorders, so the warning logic ends up on the wrong devices. I am keeping the structure and swapping the three comparisons for DPM9000, DPM9000L and DPM9010SL. The IsDpm4Connected branch and the ProMode requirement stay as they are, so nothing else about the condition changes.

Other helpers and controllers also compare against enDpmDeviceType and enAudioControlDeviceEvent members. Those probably need the same review so device names match across the project.

A test should pin down these cases, all using the UI device type:
- Each of the three DPM9000 types with ProMode on gives true.
- The same types with ProMode off give false.
- The SpeechMike and SpeechControl types without DPM4 give false.